Player-identity checks such as "is this the local player", "another player" or "any player" are written today as extension calls on the entity wrapper in many controllers. Route them through one shared multiplayer helper instead, so that multiplayer identity logic lives in one place.

In FlintController.OnDamaged, the mattock pick effect plays only when the attack is a MeleeSwing, the source entity is the local player and a mattock is equipped. The local-player check is done through the IsLocalPlayer() extension on the entity. The same kind of extension call appears across other controllers, FloatingTextSystem and RepairActionInProgress. This spreads multiplayer identity logic across extension methods instead of keeping it in the Calratec.Multiplayer area, where it belongs.

I am switching each call site to the static PlayerHelper in Calratec.Multiplayer and adding that using directive wherever it is missing. I keep the rest of the condition as it is. Behaviour should not change, provided PlayerHelper.IsLocalPlayer matches the old extension. That includes how it treats a null SourceEntity, which I still need to check, because FurnitureController guards for null and this code does not. Whether the old extensions can then be removed depends on the call sites I have not yet converted. A test should pin down that a local-player melee swing with a mattock still plays "hit:pick" and sets the DamageVfx modifier to Actual, and that a swing from another player does not.